When a caller passes an existing data-access object into the CNAE save or delete methods, parameters left on it from earlier calls can carry into the new procedure call and break it. Each call should run with only its own parameters, whether or not the connection object is shared.

Both methods pick a connection the same way. They use the passed-in acessoDados if there is one, and otherwise create a new clsAcessoDados. Then they add @cd_cnae, plus @nm_cnae in the first method, through _ixvivexAddParametro, and execute a procedure such as dbo.pe_Cnae. A fresh object probably starts with an empty Parametros collection. A shared one, used for example across several operations in one transaction, still holds whatever earlier calls added. The procedure then gets duplicate or foreign parameters and probably fails or misbehaves.

The fix is to clear conexao.Parametros right after choosing the connection, before adding anything. I do it here, at the point of use, rather than asking every caller to clean up, because callers cannot know what these methods need. Other methods in the project that accept an acessoDados probably have the same pattern and still need a look. A test should call the two methods one after another on one shared object and check that the second call sends only its own parameters.